The identifier for the constraints collection's component id is misspelled "Constriants" everywhere it is used: in its declaration, the cloning rules, the tree-node setup, and the load and save of the constraints grid. The category delete helper is misspelled "Catogary" too. These typos make the code harder to search and read. Both should be spelled correctly, with no change in behaviour.

The constant m_ConstriantsCollCompId holds "Constraints". Several places use it as a key. The constraints grid loader and saver look up or add the IConstraintCollection in CompList by it. The cloning rules are built from it, and it is the second argument to the TreeNodeWeb nodes for "CSCAT_" and "PSCS_" ids. The name is misspelled, so a search for "Constraints" misses every use. I am renaming the constant only. Its string value stays "Constraints", so the component list entries, cloning rules and tree nodes keep the same key. Nothing stored or compared at runtime changes. In the same pass I rename DeleteCatogary to DeleteCategory, along with its single caller next to it.

The constant is a const in the same namespace, and all its uses are in sibling files, probably parts of one class. If I miss a reference, the build fails, so the compiler acts as the check. I am leaving the local variable constriantsColl alone to keep this change small. There is no behaviour to test beyond a clean build. A quick check that a "PSCS_" node still loads its grid and saves its rows would confirm the key is unchanged.